In FilePersistenceHandler, the user and machine settings folders live in a dictionary keyed by a Boolean. That makes it hard to see which path is which when reading the code. GetFileName also has to work out a "per user" flag before it can look up the folder and pick the file name. I want the two folders held in a readable, explicit way. Behaviour must stay exactly the same: user and local scopes resolve to the user settings file, and every other scope resolves to the machine settings file.

Right now the constructor fills myFolders(True) with the user path and myFolders(False) with the machine path. Both are the base folder combined with "MiraRex" and the program name, which is the entry assembly's name or "MiraRex" when there is no entry assembly. GetFileName computes perUser as true for OptionScope.User or OptionScope.Local. It then indexes the dictionary and picks "user.settings" or "machine.settings" based on the same flag. The Boolean key carries no meaning of its own. The ReadOnly modifier only protects the dictionary reference, so the map itself can still be changed. A mutable collection is more than two fixed strings need.

I'll replace the dictionary with two ReadOnly string fields, myUserFolder and myMachineFolder, and assign them in the constructor. GetFileName then returns early with the user file for User or Local and otherwise falls through to the machine file. The mapping stays the same: any scope other than User or Local still goes to the machine folder, as it does today. The parameterless constructor probably delegates to this one and needs a quick look. I should also check whether anything else in the class reads myFolders. A test should confirm that User and Local give the user-folder path ending in user.settings, and that another scope gives the machine-folder path ending in machine.settings.